Across the project's enemy, weapon-pool and player scripts, every spawn call wraps Instantiate in a GameObject cast, either C-style or with "as". This is redundant noise and inconsistent from file to file. The wanted result is plain Instantiate calls assigned straight to GameObject variables, with the same spawned objects, parenting and star counting.

In fireEnemy, Attack subtracts one life and spawns an enemySmash, then unparents it. When life reaches zero or below, it also spawns a star, unparents that, and increments the "stars" PlayerPrefs value. RocketAttack does the same with a four-life hit. Both spawns go through (GameObject)Instantiate. Other scripts use "as GameObject" instead. I take the fields passed in to be GameObject references, so the generic Instantiate overload returns GameObject and the cast does nothing. If any field were typed as a plain Object, the assignment would stop compiling, so I need to check the field declarations before relying on this.

I am removing the cast in place instead of adding a helper for spawning at a transform. A helper would spread further than this cleanup needs. Behaviour should not change: damage amounts, the life <= 0 checks, unparenting and the star increment all stay the same. The sibling enemy scripts, the three gun pool initialisers and PlayerLimits.playerWin get the same treatment so the style matches everywhere. A test should kill a fireEnemy by both attack paths and check that exactly one star is added to "stars".